The device status panel always reports the device as calibrated, even when the vital configuration says it is not, so users can't tell an uncalibrated unit from a calibrated one. The periodic device queries (vital config, config, primary axis, state, remaining log space, number of logs, current time, altitude offset) also decide whether a reply is an error by comparing its first byte against a log record-type value, not the command protocol's error marker. A rejected query could then be read as real data. The calibration label should follow the device's actual state, and every query should recognise error replies the same way.

Right now the vital-configuration handler sets LabelCalibrationStatus.Content with a conditional whose two branches are both CalibratedString. The comment above it even says so: the label reads the same whether or not the device is calibrated. The block right below already branches on _vitalConfig.IsCalibrated to fill LabelCalibrationLevels, so the data is there. Only the status text ignores it. The fix is to use NotCalibratedString in the false branch and remove the comment that describes the old behaviour. I still need to check that NotCalibratedString is defined next to CalibratedString and has sensible text. The levels branch stays as it is.

The second issue is larger. Each query in both the background polling loop and the manual refresh path checks buff[0] (or altBuf[0] for the altitude offset) against (byte)RecordType.ERROR. RecordType looks like it describes log record kinds, not protocol replies. Nearby code treats error replies differently. The bootloader-state check compares reply[0] to (byte)SerialCommand.Error, and the configuration writer compares against ResponseErrorCode. If RecordType.ERROR and SerialCommand.Error don't share a byte value, a rejected query gets through the guard. Its payload is then decoded: the code reads remaining space, log counts, the altitude float, a state byte, or a time block from whatever follows the error marker. That produces wrong values in the UI instead of leaving the previous ones. Even if the values happen to match, the check depends on an enum from the wrong domain.

I'll make every one of these guards compare against (byte)SerialCommand.Error, matching the bootloader check. I also considered ResponseErrorCode, but it sits in another part of the window, and I'd have to confirm how it relates to the enum. Using the SerialCommand enum keeps the comparison in the same type that names the commands being sent. It is also what the newest code already uses. The change is the same at every site: VitalConfig, Config, PrimaryAxis, State, RemainingLogSpace, NumberOfLogs, CurrentTime and AltitudeOffset in the polling loop, and RemainingLogSpace, NumberOfLogs, CurrentTime and AltitudeOffset in the refresh path. I'll leave the surrounding structure alone: the configurationValid short-circuit, the CRC check on the vital config, and the nested ifs for State and CurrentTime. Only the error constant changes.

Edge cases: when SendCommandAndWaitForResponse returns false, the error byte is never read, and that stays the case. For the vital and general configs, a real error reply now skips the CRC comparison completely. Before, it could reach the CRC comparison and fail there, so that path ends in the same place anyway. The state, count and time paths are where the behaviour really changes. On an error reply the labels keep their last values instead of showing values decoded from the error reply.

Elsewhere, any other RecordType.ERROR comparison used on command replies probably needs the same correction. That includes the two 69 checks in the factory-reset worker, which ideally should use the named constant too. I'll search the project for such comparisons before deciding how far to go.

For tests, I want a stub controller that answers each query with a first byte of SerialCommand.Error. The test should assert that the remaining-space, log-count, state, time and altitude displays stay unchanged. A second test feeds a valid vital configuration with IsCalibrated false and expects NotCalibratedString on the status label. It should also cover IsCalibrated true, which should give CalibratedString and the "3,3,3,3" levels.